When the same duplicates storage is handed to the results view again, the list keeps showing the sets as they were before rather than as they are now. Stopping a search also needs to bring the main window back to the drop panel, the tool's main panel, with its locations usable again. The file also carries leftover aliases that are no longer needed.

In setupView I unhook onDupsPropertyChanged from the old storage, assign the new one to Dups and hook it up again. When the storage is the very same object, assigning it to Dups probably raises no change at all: the setter or the binding treats an equal value as no change. So the list never rebuilds and shows stale sets. The simplest fix is to set Dups to null first and then to the storage. That forces the bound list to drop its items and read the current sets, and it works the same for a new storage or for null. An explicit refresh of the collection view would also work, but it depends on how the view is bound. The null step stays within this method.

The terminate path still calls showPanel with PanelTypes.left. The main window is now built with PanelTypes.Drop as its main panel, and only About besides it, so I switch that call to Drop. The GP, PMode, SearchMode, SMode, SPrecise and TC_DataBase aliases look unused now, and the build will confirm that. A test should call setupView twice with the same changed storage and check that the list matches the current sets. It should also stop a search and check that the drop panel shows with locations enabled.